Backup metadata carries the ECU type that LoadEcuData needs to write a backup back only when the controller writing the archive adds it after the fact. When IdentificationData is set, the identification INI should itself include the ECU type, so that any code producing this metadata writes a complete record.

Right now the identification model's ToIniData writes only the Identification section: year, power, power in hp, software name and the like. The controller that writes the backup archive takes that INI when IdentificationData is set, adds an ECU section, sets the type key to layout.Name, and then writes it out. The model already keeps vehicle.Ecu.Name, but only as a fallback for m_assigned_id, so the ECU type is lost unless a caller knows to patch it in. I'll store vehicle.Ecu.Name in its own field, m_ecu_type, and have ToIniData add an "ECU" section with a "Type" key. The controller then writes IdentificationData.ToIniData() as it is.

I'm assuming the protocol's ECU name matches layout.Name. That needs checking, because LoadEcuData must find the layout by this value. If Ecu.Name can be null, the Type value will probably come out empty, so that case needs a look. The section and key names have to match METADATA_ECU_SECTION and METADATA_ECU_TYPE_KEY. A test should check that ToIniData produces ECU/Type equal to the ECU's name, and that a backup written with IdentificationData set loads back through LoadEcuData.